The PayGate lookup hands back the venue's PayGate password through a by-ref parameter named pHeraldScript, and the caller stores it in a local called heraldScript. These names do not describe the value, which misleads anyone reading or changing the payment code. The password should be named for what it is.

GetPayGateCompanyID reads PayGatePassword from the Venue row into the ref parameter pHeraldScript and returns the PayGateID, falling back to 0 through IFNULL. Its doc comment also says the password comes back through pHeraldScript. The name is unclear and says nothing about a password. In DoPayGatePayment the local heraldScript is checked with String.IsNullOrEmpty next to _PayGateID <= 0, and is then passed to the overload that takes the PayGate id and password. So the meaning is hidden in two places.

This is a pure rename. I keep the ref signature and the two queries as they are, and change nothing else about behaviour. I rename the parameter to pPassword and update the summary to match. In the caller I rename the local to _PayGatePassword, following the _PayGateID style, and update it in the declaration, the guard and the forwarding call. A C# caller that passes the ref argument by position, as DoPayGatePayment does, does not break on the rename. Existing payment tests should pass unchanged. At most a test could confirm that an empty password still yields "Property not authorised to use PayGate".